Several test helpers each carry their own copy of the same setup. One copy registers the scene-loading panel prefab, the three arrow effects and the DragPlayerBottom_Indicator, which the login-to-lobby helper and the title-screen test both need. Other copies walk a slash-separated path and create the missing UI children. These copies are starting to drift: the clan-invite cell builder puts the component only on a newly created leaf. Whenever a scene change starts needing something new, every copy has to be edited by hand. I want each of these setups defined once and shared by all the tests that use it, with no change in what the tests build.

The title-screen test sets up the UISceneLoadingPanel prefab with its child paths. It registers the arrow_UI_move, arrow_UI_attack and arrow_UI_forbidden effects and the DragPlayerBottom_Indicator world object through its own private Asset helper. That helper creates a GameObject and registers it under "placeholder/asset/". TlobbySupport.LoginToLobby does the same setup, since both paths run SoulzMain.coChangeScene. The test also resolves two UIRootSystemPopup paths under the UI manager with a hand-written find-or-create loop. World.Prefab, the cell prefab builder and the clan-invite cell builder each have a version of that loop.

I plan to put the scene-change setup in one public static method on TlobbySupport. LoginToLobby will call it, and the title test will call it in place of its inline block. The title test's Asset copy can then go; TlobbySupport still needs its own Asset. For the path walk, I'll add World.Child(root, path). It returns the transform at that path and creates each missing segment as a RectTransform GameObject, which matches the loop that World.Prefab and the title test already use. All four call sites will route through it. This is better than giving every builder its own variant, and its name reads clearly at each call.

The clan-invite builder currently adds the component type only when it creates a new leaf. After the change it will call AddComponent whenever a type is given, even on a node that already exists. That is fine for the current one-call-per-path usage, but calling it twice on the same path with the same type could throw or duplicate the component. World.Prefab and the title test keep their existing check for an existing component. The cell builder used to always create a new leaf, even when one of that name already existed. Now it reuses the existing one, which only matters if two entries share a path. Registering UISceneLoadingPanel twice, once in the title setup and again if LoginToLobby runs in the same world, should behave as the duplicated code did, but I want to confirm that re-registration is harmless.

Tests should pin down that the title test still reaches the login panel with the lobby URL and a completed download. They should also show that LoginToLobby still reaches the lobby scene, and that the cell prefabs still expose Text and Image components at their nested paths.